The segmented selector works out the width of each segment and the clicked or dragged index from the number of text labels only. When it is configured with pins (TextPin) and fewer texts, or with no texts at all, segments come out the wrong size, the index maps to the wrong segment, or the division fails. Segment width and hit-testing should follow whichever collection is larger.

In both the press and the move handling, the segment width d is currently computed as Size.Width / Text.Count. The pointer's x offset from Location is then divided by d to get the index. On move, that index is clamped to Text.Count - 1, because a drag can leave the control. The control also has a TextPin collection, so a segment can exist because of a pin alone. When TextPin has more entries than Text, the segments are too wide and the later ones cannot be reached. When Text is empty, the width calculation divides by zero. I want a single segment count, Math.Max(Text.Count, TextPin.Count). It goes into both width calculations and into the upper clamp, so that press and move agree on the same layout.

The drawing code probably splits the width the same way, and it still needs a check to confirm it uses the same count. Both collections being empty would still divide by zero, so that case needs a look too. A test should pin down that with three pins and one text, a point at 250 in a 300-wide control selects index 2. Drags past the right edge should clamp to the last segment, and drags past the left edge should clamp to index 0.